The shared managers and helper types the character icon depends on are moving to a new Goe naming prefix across the project. This icon component still refers to them by their old Briteren names: the item data table and its manager, the icon manager, the user status manager, the generic helper functions and the sound manager. Once the rename lands it will no longer build. The icon should keep behaving exactly as it does now, showing the icon, level, extra-copy count and attribute badge and playing its tap sound, while using the renamed shared types.

Right now the component pulls almost everything it needs from shared singletons. The setup path gets the "itemdatas" table from BriterenDataTableManager and reads the "icon" column for CharaID. It passes that value to BriterenIconManager2.ApplyIcon. It asks BriterenUserStatusManager for the owned count of the normal job ID that BriterenGenericFunction maps from CharaID, minus one. When BriterenGenericFunction.CheckOpenRank6 passes and CharaID is above zero, it sets zIcon from GetCharaAttributeIcon. The click and keep-press handlers both play "P_SE01_003" through BriterenSoundManager2 and then SendMessage CharaID to their targets.

The need is purely a naming one. Those shared types are being renamed to a Goe prefix, which I can see happening in the ticket-get perform, the NPC upgrade scene and the stage select as well. So every reference here has to follow. The component's own class name, BriterenCharaIcon, stays. The other files also keep their own Briteren class names while switching the types they consume, and I'll match that pattern rather than rename this class too. Renaming it would ripple into prefabs and anything that looks it up by type, and that is a separate decision. I also won't add aliases or wrapper types under the old names to dodge the edits. That would leave two names for the same thing and hide which side of the rename each file is on.

I'm deliberately keeping behavior identical, including its quirks. The extra-copy label is still written even when hidden, so it can hold a negative number. zIcon is still left untouched when the rank check passes but CharaID is zero or below. Changing either belongs to another task. Each type should map one-to-one onto its Goe counterpart with the same members: GetTableData, GetIntFromId, ApplyIcon, GetItemNumInfo, ChangeTransJobIDtoNormalJobID, CheckOpenRank6, GetCharaAttributeIcon and PlayAssetSe. I still need to confirm those signatures on the renamed types.

For verification, the main check is that the project compiles with no remaining references to the old shared names in this file. Beyond that, a test should pin down that an icon set up for a known CharaID shows the same sprite, level text, count label and attribute icon as before. It should also confirm that a click plays the sound and delivers CharaID to the click target's method.